The synchronous wrapper methods on the company notes API (delete, list, get-by-id, count, patch, post, put) accept an `operationIndex` argument, but the value never reaches the request. Whatever a caller passes, the underlying `...WithHttpInfo` call runs with its own default. Other generated API classes have the same problem, including project security role settings, time accrual details and company teams. Callers who pick a non-default operation index need the plain methods to honour it, exactly as if they had called the `WithHttpInfo` form directly.

Each plain method in this class is a thin wrapper. It takes the path arguments, `clientId`, any filter, paging or body arguments, and a trailing `int operationIndex = 0`, then calls the matching `...WithHttpInfo` method. It returns `localVarResponse.Data`, or nothing in the delete case. `PatchCompanyCompaniesByParentIdNotesById` shows the pattern clearly: the signature declares `operationIndex`, but the body calls `PatchCompanyCompaniesByParentIdNotesByIdWithHttpInfo(id, parentId, clientId, patchOperation)` and leaves it out. The other six wrappers do the same. A parameter that is accepted and then silently ignored is worse than none, because the caller has no sign that it had no effect.

The cause is an argument missing from each forwarding call. The `WithHttpInfo` methods must already take an operation index after their existing arguments, since the wrappers compile without supplying one. That means it is probably an optional parameter, most likely defaulting to 0. Every call through a plain wrapper therefore behaves as if the index were 0. I expect the index ends up on the request options inside the `WithHttpInfo` body, but I want to look there to confirm how it is used. The fix does not depend on the answer.

The fix is to pass `operationIndex` as the final argument in each of the seven calls: delete, the list `GetCompanyCompaniesByParentIdNotes`, get-by-id, count, patch, post and put. One alternative is to drop the parameter from the wrappers. That would break callers' source and make the wrappers inconsistent with their `WithHttpInfo` counterparts. Another is to change the default inside `WithHttpInfo`, but that cannot carry a caller's chosen value through. Passing the argument through is the only option that makes the parameter mean what its signature promises. When callers omit it, the value is still 0, so existing behaviour stays the same for them.

The edge cases are limited. A caller who never sets the index sees no difference. A caller who passes a non-zero value now gets that value on the request instead of 0. The filter, paging and body arguments are forwarded exactly as before. The same applies to the comments about errors surfacing only as exceptions and about dropping status and headers. Whether the index has any effect on the outgoing request is decided inside `WithHttpInfo`, and I am leaving that unchanged.

This is not limited to one class. The project security role settings, time accrual details and company teams APIs have the same pattern, and I will apply the same one-argument fix to every sync wrapper in each. I will search the rest of the `Velriren.Api` namespace for wrappers that declare `operationIndex` and call `WithHttpInfo` without it. I also need to check the async wrappers, which probably have the same gap alongside their cancellation token, and confirm each `WithHttpInfo` parameter list puts the index in the position I am passing it.

A test should call a plain wrapper with a non-default `operationIndex` and confirm the value reaches the request layer. One way is to use a stub client that records the request options it receives. A second case should omit the argument and confirm the recorded value is 0. One such check per verb shape (delete, list, single get, count, patch, post, put) would catch any wrapper that still drops the argument.